Some local variable names in the water meter analysis code describe the wrong thing. One integer holds a service request number but is named as if it were a current reading key. Another, `bulkPrep`, holds the first analysis per meter position, not bulk preparation data. These names mislead readers and invite misuse. Rename such locals so each describes what it actually holds, with no change in behavior.

Today the value read from the state slot `m_CurrentReadingKey` is stored in `nCurrentReadingKey`. The comment above it already warns that the slot holds the SR number saved by OnZoomSRViewer, and the value is matched against `WaterMeterAnalysis.ReReadServiceRequestNo` before `RunAnalysisToUpdateSRWOStatus` is called. So the local's name conflicts with its real use. In the same way, the LINQ query over `oIWMAColl` groups on the batch key and related fields and keeps `g.First()` from each group, so it gives one analysis per meter position. The name `bulkPrep` hides that. I rename the first to `nSRNo` and the second to `analysisPerMeterPosition`. I also fix the two references to the first and the one to the second: the `> 1` check, the filter value and the `ToList()` call.

I leave the state key `m_CurrentReadingKey` alone. It is probably used by other code, such as OnZoomSRViewer when it saves the value, and renaming it would reach beyond local scope. The existing comment already explains the mismatch. The same kind of cleanup applies to the related files, for example the generic `dtTemp` names and the reading-key name that holds a reading value. Since nothing but names changes, a test only needs to confirm that the SR-number filter and the per-position deduplication give the same results as before.